When the script harness runs, frames advance faster than real time, so screenshot or image writes can still be in flight when a script finishes or when the state dump lists the MachinimaTools output folder. The file listing then comes out incomplete or inconsistent from run to run. Output should always reflect every finished write.

The runner reads script lines, trims them, skips blanks and lines starting with "#", and passes each to host.Run. Then it returns. The dump routine lists particle systems and the player's move vector, then enumerates every file under the config dir's MachinimaTools folder, sorted. Capture writes images asynchronously. Capture.Instance exposes a Pending count, and nothing waits on it. Because frames here run faster than real time, the harness can reach the directory listing, or the end of the script, while writes are still pending. In the real game, play would keep going long enough for them to finish.

I'll add a small helper that sleep-polls in 5 ms steps while Capture.Instance is non-null and Pending is above zero. I'll call it at the end of the script loop and just before the directory listing. I'm polling rather than hooking completion into Capture because the harness only needs to see what the game would naturally see, and Capture stays as it is. The null check covers runs where Capture never started. There is no timeout, so a stuck write would hang the harness, which is probably acceptable in a test tool. A test should pin down that a capture triggered on the last frame shows up in the dump's file list.